The main menu class does not compile: other parts of it call several menu, tween and weapon-handling methods that are never declared, so the whole project fails to build. The class needs to build cleanly, so work on the menus and shops can continue.

The partial class ForMainMenu implements IRewardedVideoAdListener. Its other parts call a set of members the class never declares:
- SetiTween, CloseiTween and CloseiTween2, which take a GameObject;
- SetWeaponsOnSkinsHero;
- SetBuyingWeapon, SetChangeWeapon and SetChangeWeaponTrue, which take an index;
- IsPointerOverUIObject;
- InstallWeapon, which takes a recruit, a weapon key, a material key and an owned prefix;
- the public OpenDifficulty and OpenWeaponShop.

My plan is to declare each with the signature its callers imply and an empty body, so the class compiles. I am not trying to guess at the behaviour yet. IsPointerOverUIObject has to return something, so I return false. That means any input check guarded by it never treats a touch as being over the UI, which is worth a look later. OpenDifficulty and OpenWeaponShop stay public, probably so UI buttons can bind to them.

A compiling class also needs the classes it refers to, such as Shooting, Tasks, Explosion and Joystick, and the PlayerController fields. The coin-related fields at the top of the weapon-buying part (backgroundBuyNewWeapon, money, buyingWeapon, newWeapon, minusMoney) probably clash with declarations elsewhere in the partial class, so they go. The check that matters is a clean build. After that, confirm that the menu buttons bound to these methods still resolve in the scene.